The sign-in form behaves oddly in a few ways. When the gateway's API or engine is too old, or the gateway is misconfigured for this address, the form hands the problem to the host, which retracts the guide instead of telling the tester what to fix. Every failed attempt also reaches the host as a "signed in" event with no session. The host can't see when the form is busy. The accent Sign In button appears on the wrong layout. Failures should stay on the form with a plain message, and a successful sign-in should tell the host only whether the gateway is outdated.

Right now SignInForm's submit path signs in, then awaits GatewayCompatibility.EnsureLoadedAsync and raises SignedIn with SignInOutcome.Completed, passing the path (Quavavan or Password) and the whole compatibility result. In the GatewayException handler, Upgrade and Misconfigured dispose the session, log, and raise SignedIn with a null session and a Retracted outcome. Every other code goes to Fail. After the finally, any leftover session is disposed and SignedIn fires once more with a null session and SignInOutcome.Stayed, only so the host can unlock whatever it locked. The host therefore has to treat a "signed in" event as possibly not signed in, and the null! arguments say plainly that the contract is being stretched.

My plan is to give the host two separate signals. SignedIn fires only with a real session. A new BusyChanged event, raised from ApplyBusy, carries the busy state. ApplyBusy already decides IsBusy and is the one place that locks and unlocks the controls, so raising the event there keeps the host's lock in step with the form's own controls. Because the host then learns about the unlock on its own, the trailing Stayed invocation can go. Upgrade and Misconfigured no longer need their own exit. They log and fall through to Fail, so the tester keeps the address, name and username on screen. SignInCopy.Message takes the whole GatewayException rather than just its code, probably so these two cases can be worded with more detail. I still need to check that this overload exists and covers both codes with plain text. Fail's markers stay the same: Unreachable marks the address and AuthFailed marks the password.

For the success path, the host doesn't need the path taken or the full compatibility object. It needs to know whether to enter normally or show an outdated notice. So I switch to GatewayCompatibility.CappedAsync with the window's stop token, and I build either SignInOutcome.Enter or a SignInOutcome that carries the Outdated value. The name suggests the check is bounded. I should confirm what it caps and that it still throws Upgrade when the gateway is too old, because the catch depends on that.

Session lifetime is simpler after the change. The early dispose inside the catch is gone, so a session that came back before the compatibility check failed is disposed in exactly one place, after the finally. The success path returns from inside the try, so it never reaches that dispose. The finally does still run ApplyBusy(null) after SignedIn. The host will see SignedIn first and BusyChanged(false) after it, and it has to tolerate that order. ApplyBusy(null) is also called when the layout changes, so BusyChanged can report false when nothing was busy. Host handlers need to be idempotent. The DispatcherQueue alias is probably needed to settle which dispatcher type the form uses, the same as the matching aliases in the Jobs files.

The button style condition is a plain bug. The accent style is keyed to ServerHasNone, but it belongs on the Password layout, where Sign In is the main action. Elsewhere the host side has to change as well: subscribe to BusyChanged, drop its handling of null sessions and the Retracted and Stayed outcomes, and handle the outdated outcome. Those callers need a look.

Tests should cover these cases. An Upgrade or Misconfigured error raises no SignedIn, shows the copied message on the form and leaves the fields intact. Every attempt raises BusyChanged true and then false. A compatibility result with Outdated set produces the outdated outcome, and one without it produces Enter. The Password layout gets the accent Sign In style and the other layouts get the default.